When a drawing path uses forward slashes, the derived base name keeps the directory part, so output folders and files get wrong names. The export step after translation also seems to mix up the language and the output path. Both should produce correctly named, correctly placed output.

The code reduces a full drawing path to a bare name, so "C:\\dwg\\Part1.SLDDRW" becomes "Part1", and that name is used in every output folder and file name. It looks only for the last backslash. A path written with forward slashes, such as "C:/dwg/Part1.SLDDRW", keeps its directories, so the name passed on contains separators. I will search for the last backslash or forward slash. If neither is present, the index is -1 and adding 1 starts at 0, the same as today. Path.GetFileNameWithoutExtension would also work, but I will stay with the current two-step form so the extension handling stays exactly as it is.

The ProcessExports call after saving passes lcurrdoc, lpath, Language. The method probably expects the language before the path. Both are strings, so the compiler accepts the swap, and the exports would get a path where a language belongs. I still need to confirm the signature and check other callers before I reorder the arguments. Tests should pin down that a forward-slash path yields "Part1" and that exports go to the expected path with the right language.